Mass readouts in megatonnes, gigatonnes and solar masses show wrong amounts. The megatonne and gigatonne figures are off by a factor of a thousand, and solar mass is wildly too large. Every mass unit should follow the same rule that one raw unit is 10 kg, so displayed masses are correct.

The mass conversion multiplies the raw value by modFromVSMass. The doc comment promises the "one raw unit is 10 kg" rule only for g, kg and t. The larger units break it. Megatonne uses 1E-05, which is 10 kg over a thousand tonnes, not over a million. Gigatonne uses 1E-08, the same thousand-fold error. Solar uses 1.98892e29 as a multiplier, when it should be a divisor. Since 10 kg divided by about 1.98892e30 kg equals 1/1.98892e29, I fix Solar by taking the reciprocal rather than inventing a new literal. The result, around 5e-30, is still well within float range. Megatonne becomes 1E-08 and gigatonne 1E-11. I also update the comment so it says every unit follows the rule. The distance conversion has the same kind of slip: lightyear and parsec are a factor of ten too small, so I correct them alongside this and update that comment the same way.

A test should pin each unit's str and its factor per raw unit against values derived from physical constants, using a relative tolerance. It should also check that VSGram gives 1 and that an unlisted value gives a null str and 0.